On the resource costing forms, picking a cost category from the choose-from-list while the form is in Find mode throws the form into Update mode. The user's search is lost. Find mode should stay as it is so the user can search by cost category, as they can in Add mode.

After the choose-from-list returns, the handler calls LoadFromForm on the UDO bean, writes the selected U_CostCode into U_CostCategoryCode, and calls LoadToForm. It then sets the form to fm_UPDATE_MODE whenever the mode is anything other than fm_ADD_MODE. That check fits OK mode, where editing a loaded record should mark it dirty. But it also catches fm_FIND_MODE, where no record is loaded and the value is only a search criterion. Switching to Update there breaks the search.

I'll widen the condition to leave both Add and Find mode alone. I won't list the modes that should switch, because the existing exclusion pattern is easier to keep the same across handlers. The same check is repeated in many sibling resource-costing handlers, so each one needs the same edit. A test should pin down that after a choose-from-list pick the mode is unchanged in Find and Add, and becomes Update when the form was in OK mode.